Packages and the renderer runtime describe the same situations with different status words: not installed, present but unrecognized, nothing available. Users see inconsistent labels across content types. Both should report one shared set of statuses, so the UI and any filtering treat like states alike.

In this packages path, an id in the missing set gets Unavailable when the catalog has no latest entry, and Missing otherwise. Content that is present but still has no InstalledVersion after adoption gets Unmanaged when the catalog has a latest entry. The renderer-runtime code uses different names for the analogous cases: Unknown when nothing is available, NotDownloaded when nothing is installed, and Modified when the installed version is unknown. The cause is that each area picked its own vocabulary. I want both to map onto one set: Unavailable, NotInstalled and Unrecognized. I prefer this to translating names at the display layer, which would leave two parallel meanings in the enum.

Here that means Missing becomes NotInstalled and Unmanaged becomes Unrecognized. The semantic-version comparison for UpdateAvailable and UpToDate stays as it is. ContentStatus probably needs the new members, and any switches, labels or filters that use the old names still need a look. The "Missing otherwise" comment is worth rechecking too.

Tests should pin down four cases. A missing id with a catalog entry gives NotInstalled. A missing id without one gives Unavailable. Present but unrecorded content gives Unrecognized. Installed 1.2.0 gives UpdateAvailable against latest 1.3.0 and UpToDate against latest 1.2.0.